The test that checks what happens when the result server is down builds its own ProsePago in-process and calls VentaNormal and lectura directly. Every other test goes through the real launcher. Because of this, the path that real callers use is never exercised when the result endpoint is unreachable. I want the test to run the sale and the reading through the same entry point as the other tests, and to still confirm that both end with status 9999.

Right now the test makes a temp folder, opens a TcpListener on a free loopback port and closes it again, so that nothing is listening there. It then points a hand-built ProsePago's urlRespuesta at that port and drives the sale and the reading on a helper thread with a 60-second join. The launcher's ProsePago helper hardcodes urlRespuesta to the 9006 result endpoint. That leaves no way to send the real launcher to a dead result server, and that is the only reason the test skips it. I'll let the launcher read an INICIO_URL_RESULTADO environment variable and fall back to the current URL when the variable is unset.

With that in place the test sets the variable to the closed port and calls the existing Venta and Corre("Lectura", …) helpers, so Path and Directory are no longer needed. The variable is process-wide, so I clear it in a finally block or it could leak into other tests. It is probably also worth checking whether tests in the same collection can run in parallel. The test still asserts that the sale's estatus is 9999. For the reading, I now check that the returned estatus is 9999, where before it checked that the raw string starts with "9999 --- ".